The SQL command constants in the Reuters data request template repository have names like CMD_1, CMD_2 and CMD_555. They say nothing about what they run. The same numbered names also turn up in the Bloomberg repository, the base template repository and the request log repository with entirely different meanings, so reading any method means scrolling up to find out which statement it runs. I want every command constant to have a name that states its action and target, consistently across these repositories, with no change to the SQL that runs or to how it is called.

Today ReutersDataRequestTemplateRepository holds three private string constants. CMD_1 runs sp_InsertDataRequestTemplate_Reuters and CMD_2 runs sp_UpdateDataRequestTemplate_Reuters, both passing their arguments by position. CMD_555 is a SELECT that joins security_request_form_template to the Reuters vendor table, skips inactive rows and takes the id through string.Format. GetById, Save and Update use these by number. The only way to know what Save runs is to go back to the top of the class.

The numbering is misleading as well as opaque. The base template repository, which this class probably derives from, has a protected CMD_1 that selects all templates and a protected CMD_2 that selects one template by id. Here, CMD_1 and CMD_2 mean insert and update. If that base class is DataRequestTemplateRepository, the private constants hide the inherited ones, and a reader can easily assume the wrong one. The Bloomberg repository repeats the pattern: its CMD_3 and CMD_4 also exist in the base with different meanings, and CMD_555 turns up in both vendor repositories. The log repository has its own CMD_1 and CMD_2 again. These are not one file's problem, so I am renaming across all of these repositories together.

I considered two other approaches. One is to inline the SQL at each call site. The other is to gather all statements into one shared class. Inlining would lose the doc comment on the SELECT, which explains the COALESCE on inactive and the join dropping templates with no vendor row. It would also bury long strings inside the argument lists. A shared class would put Reuters and Bloomberg statements next to base ones and blur which class owns which. Keeping the constants where they are, with names of the form verb, entity and qualifier, changes the least. For this class that gives CMD_INSERT_REUTERS_TEMPLATE, CMD_UPDATE_REUTERS_TEMPLATE and CMD_SELECT_REUTERS_TEMPLATE_BY_ID. Putting the vendor in the name also means these no longer share a name with anything in the base class.

The string values must stay exactly as they are. That includes the stray spaces before the commas and the {0} placeholder that GetById fills. The comment in Save says each @name in the exec text must follow the stored procedure's parameter order, and that comment names CMD_1. The comment in Update says it mirrors Save with CMD_2. Both comments have to refer to the new names, or they will point at constants that no longer exist here. Neither will point at the base class's CMD_1 and CMD_2 either, since those are being renamed too.

Outside this file, the base class's CMD_1 and CMD_2 are protected, so renaming them can break any subclass that uses them. I still need to search the repositories for every reference to the old base names and update it. The private constants in the vendor and log repositories only need their own call sites changed. The compiler will flag any I miss, because the old names will no longer exist.

Nothing should behave differently, so a test has to show that the text sent to the database is identical. A useful check drives GetById, Save and Update against a fake or recording data access layer. It would assert the exact command strings, the SqlParameter names, and the DBNull fallback for a missing or zero-id InputListItem. With that test in place, this rename and any later one can be confirmed as purely cosmetic.